The local settings enum has no keys for several per-terminal settings: host service status, host local status, ticket printer paper width, label printing on the order and pending-order pages, printing a table ticket when items are voided, clipboard recognition, and the kitchen summary printer address. These settings cannot be stored or read by key. They need codes in the same range as the help-order receiver setting.

The enum in PeltaLin.Domain.Objects already mixes device settings such as CashRegisterPort (31015) and CashRegisterUSBDeviceCmd (31016) with a terminal-local setting, helpOrderReceiver, at 41001. The 41000 block seems to hold per-machine preferences. I need keys for the host service status, host local status, ticket printer size, label printing on the order and pending-order pages, the minus-quantity table ticket, clipboard recognition and the kitchen summary printer. I give them the next free codes, 41002 through 41009. Each gets a summary comment in the existing style, and for the host service status and the minus-quantity table ticket I state the meaning of "1", as helpOrderReceiver does.

The new members go before helpOrderReceiver in source order. That is harmless because every member has an explicit value. One member, 开启剪切板识别, uses a Chinese identifier, which is unclear but valid C#. I keep it because other code probably refers to it by that name. I still need to check that none of 41002–41009 is already used elsewhere in the enum. I also need to wire up the callers that read and write these settings. A test should check that each name maps to its intended numeric code, since stored settings depend on those values staying stable.